When a shift swap is shown, the shifts being swapped away are removed from the projected schedule by shift code across every date. If the same shift code also appears on the other projected day, it disappears there too, so the schedule shows a gap that is not real. Each request's shifts should be removed only from that request's own shift date.

Today RemoveShiftsFromDay drops every entry in _shifts whose ShiftCode matches any SWS_Key_WKD_Code in the passed list, whatever its ShiftDate. The existing comment even says so: a code removed for one day also removes the same code from the other projected day. The projection covers the requester's day and the supporting request's day. When both days share a work-day code, removing the requester's shifts wipes out the matching shift on the other date, and the reverse happens too. That is the cause of the missing shift.

I'll add a date parameter to RemoveShiftsFromDay. An entry is kept if its ShiftDate differs from the given date, or if its code isn't in the list. The requester branch passes shiftSwap.data.SWR_Shift_Date and the supporting branch passes supportingRequest.data.SWR_Shift_Date. I'd rather do this than filter the shift list beforehand, because the date belongs to the request, not to each shift row. One thing still needs a check: whether ShiftDate and SWR_Shift_Date both carry only a date or may carry a time part, since the comparison is exact equality. A test should use two days that share a code and confirm that only the requested day loses it.